In browser (WebGL) viewer mode, the viewer object shows up in the scene as "WebGlObj(Clone)", not "WebGlObj". Calls from the embedding web page are addressed by object name, so the page has to know about an engine-added suffix. LoadTarget and SwitchAnimation should reach the viewer under its plain name, "WebGlObj", and the scene path should read the same way.

The viewer test starts the app with "--webgl WebGlObj". It then has to send LoadTarget and SwitchAnimation to "WebGlObj(Clone)", and it expects the door under MainObjRoot/WebGlObj(Clone)/TargetParent/…. That suffix probably comes from the viewer being instantiated from a prefab and never renamed. Messages are routed by object name, so a page that calls "WebGlObj" would probably miss it. I could teach the page, or the test harness, to use the suffixed name. But the page is an outside caller that should not depend on how the engine names instances. So I'll give the instance the plain name when it is created under MainObjRoot. I still need to check whether anything else in the project looks the object up by its "(Clone)" name.

The test should pin down three things. Sending to the plain "WebGlObj" name works. The door's full scene path, MainObjRoot/WebGlObj/TargetParent/bb570e6e7131d4ae9ca7abbbb10aeb70/Cabinet/Door, reports material alder and animation door_open, moving from stopped to playing. After "wait 2", the PlayPauseCallBack(pause) external call still fires and the door then reads paused. In the regex, the escaped "\(Clone\)" goes away, and the door string stays escaped through Regex.Escape.